When the entity's data is serialized, the common-item fields are written through a separately constructed proxy. The CreateUser/ModifyDate properties, however, read a different proxy field. The serialized output should come from the same common-item proxy those properties use, kept current with the loaded entity, so the written values agree with what the properties report.

Right now the serialization routine writes the part data through m_partProxy. For the common item, though, it builds a fresh EntityCommonItemProxy over __partProline.CommonItem on every call. The existing comment says the CreateUser/ModifyDate properties read m_CmmItemProxy instead. That leaves two proxy instances over the same common item, and any state the properties see or set through m_CmmItemProxy is not the state that gets serialized. Also, in the two places where __partProline is (re)built and m_partProxy is refreshed, m_CmmItemProxy is not refreshed, so it probably goes on pointing at a previous entity's CommonItem.

I'll make m_CmmItemProxy the single source. It gets rebuilt alongside m_partProxy in both entity-building paths, and serialization appends through it. I considered keeping the throwaway proxy in serialization and only refreshing the field. That still leaves two views that can disagree, so I'm not doing it. Any other path that assigns __partProline without refreshing m_CmmItemProxy still needs a look. A test should load an entity, then a second one, and check that CreateUser/ModifyDate and the serialized common-item fields both reflect the second entity.